In the wizard's database grid, editing the username or password cell crashes with a null reference when another cell in that row (password, username, database or company) has no value yet. Editing a partially filled row should not throw. The row should simply be skipped until both credentials are present.

The handler runs when the edited column is ColumnUsername or ColumnPassword. It then reads four cells from gridView2: password, username, database and company. It calls ToString() directly on each result of GetRowCellValue. For a new or partially filled row, any of those cells can be null, so the call throws before any check runs. The check that follows already uses string.IsNullOrEmpty on password and username, which shows the code is meant to tolerate missing values. Only the conversion is at fault.

I'll switch each read to the null-conditional ?.ToString(), so a null cell gives a null string. I prefer this to wrapping the handler in a try/catch or pre-checking every cell, because the existing IsNullOrEmpty guard then covers empty credentials naturally. Database and company name can still be null inside the guarded block. Whatever consumes them there probably needs a look to confirm it accepts null. A test should edit username on a row whose password, database or company is null and expect no exception.